In the Python script editor, choosing Save or Save As while no script document is active crashes the handler, because it reads the Id of a missing active document. The commands should do nothing when no document is open, so the editor stays stable.

Right now OnFileSave and OnFileSaveAs call ScriptEditor.Model.Documents.SaveDocument and pass Documents.ActiveDocument.Id directly. When every tab is closed, or focus is somewhere without an active script, ActiveDocument is probably null. Reading .Id then throws a NullReferenceException from inside an event handler, and the user hits it just by clicking a menu item or pressing a shortcut. I will read ActiveDocument once into a local ScriptEditor.Model.ScriptDocument, return early if it is null, and otherwise save using its Id. The only difference between the two handlers is the false or true flag passed to SaveDocument.

Another option is to disable the Save and Save As commands when no document is active. That means touching command-state code outside these handlers, and the handlers would still need the guard, since shortcuts or timing can get past the UI state. Reading the property only once also keeps the null check and the use looking at the same object. OnFileSaveAll works on every document, not the active one, so it probably does not need this guard. That is still worth a quick look. A test should fire both handlers with no active document and expect no exception and no save. With an active document, each should still call SaveDocument with that document's Id and the right flag.